The updater tests currently build the staged bootstrap update by hand. They copy payload files into the operation directory, hash them and serialize the plan JSON themselves. The result is a second copy of the staging format, and it can quietly drift from what the service actually writes. The runner could then pass its tests against a layout the service never produces. The tests should stage the update the same way the service does in production, using the service's own preparation and hand-over path. That way the updater is exercised against the real staged output.

Right now `Stage()` in `BootstrapUpdateRunnerTests` writes the installed 1.0.0 service file. It then fabricates the operation by hand. It writes each payload file under `OperationDirectory/payload`, builds a `BootstrapUpdatePlan` with schema 1, the service name, versions, two five-second timeouts and SHA-256 hex hashes computed inline, and serializes it to `bootstrap-update.json`. Every detail of that layout is duplicated from the service side. The doc comment even admits it is "planned as the service plans them", which means it imitates rather than uses. If the coordinator changes its directory layout, hashing or plan fields, these tests keep passing against a format nobody emits anymore.

I want the test to go through the service's real `BootstrapUpdateCoordinator`. I'll write the 2.0.0 service and host files into a separate "verified" directory under the test root. Then I'll call `PrepareAndLaunch` with a `VerifiedBootstrapUpdateRequest` carrying the operation id, that directory, the versions, the same two five-second timeouts and the relative file list. The coordinator gets the state root at `root/data/state`. That is probably what `OperationDirectory` resolves beneath, via the `TempRootFileSystem` rooted at `root/data`. I need to double-check that the coordinator's state path and the runner's file system agree. Otherwise the runner won't find the plan.

The coordinator also needs a broker to hand off to the scheduled updater, plus an `IHostApplicationLifetime` so it can stop the service. I could spin up a real host or mock these. A tiny private `RecordingBroker` implementing both interfaces is simpler. It records the operation id passed to `Run`, returns `CancellationToken.None` for the lifetime tokens, and makes `StopApplication` a no-op. The test itself then plays Task Scheduler's role by invoking the runner afterwards. I'll assert the recorded id equals `OperationId`, so a coordinator that silently skips the launch fails in `Stage()` rather than later with a confusing error.

This pulls in a reference to the service project's `Prirelix.Edge.Service.Updates` namespace and `Microsoft.Extensions.Hosting`. I need to check that the test project references the service assembly. The `System.Security.Cryptography` and `System.Text` usings become unused and go. `System.Text.Json` stays for the other tests in the file.

Existing tests keep their assertions. `Stage()` is the only seam, and the runner's behaviour against the installed/staged pair should be unchanged if the coordinator writes the same plan. Anything that now fails tells me the hand-made plan and the real one differed. That is exactly the drift I'm trying to catch.